The inquiry-detail edit form Tran_XiangyssxjDtlEditFrm, like several sibling Shipping/Transport edit forms, sets its default sort order with a member name that the current OrderType enum in SystemsFacaed no longer matches, so the form does not compile. It should again build and keep its descending default order.

Right now the designer-generated InitializeComponent of Tran_XiangyssxjDtlEditFrm assigns this.Order from SystemsFacaed.OrderType.Desc. The same assignment shows up in other edit forms in the Shipping and Transport areas, and all of them are being moved to the uppercase OrderType.DESC spelling. That points to the enum member now being named DESC, which would leave this form as one of the places that no longer resolves. The right fix is to point the assignment at DESC, with the fully qualified path kept as it is. Adding an alias member or a second definition would only leave two names meaning the same thing. Nothing about the descending order itself changes.

In this file the edit touches nothing else: Name, Text, IsSaveTip, and the event hookups stay the same. I still need to look for any leftover OrderType.Desc references in forms not yet covered. To verify, the project has to compile, and the form should still open with its records sorted descending.